The drum check in this script looks up the drum's Animator twice. Each time it goes through game.drum.GetComponent<Animator>() inside a long print line, which makes the "rot" checks hard to read. I want the script to fetch the Animator once and reuse it. The printed output should stay exactly the same.

Right now the script taps the drum a second time and prints the "rot" bool. It waits 5 seconds, then prints the position and "rot" again. Both prints call game.drum.GetComponent<Animator>() inline. The second one also concatenates it into a long string expression, so it is hard to see what is being checked. The lookup is repeated and noisy.

I'll store the Animator in a local, drum, right after the second tap, and have both prints call drum.GetBool("rot"). Holding the reference across the 5-second Engine.Wait should be fine, as long as game.drum stays the same object and its Animator is not replaced during that time. That probably holds, but I'll check it. The labels and values printed must not change. If anything checks this script's output, the text should come out the same as before.